When downloading the asset bundle fails, resource loading breaks instead of finishing. The loading should still complete, and any resource requested from a bundle that never arrived should simply come back as missing. The downloaded data should also be released once it has been used.

Right now LoadResources yields on the WWW request and then reads assetData.bytes and passes them to AssetBundle.CreateFromMemory without checking the result of the download. If the download fails, the bundle is probably never created and m_AssetBundle stays null. After that, the lookup method calls m_AssetBundle.Load(name, type) directly and would throw. So one failed download becomes a null dereference on every later lookup. I'll create the bundle only when assetData.error is null, so the coroutine still reaches the rest of its steps. The lookup returns null when there is no bundle. Callers already have to cope with a null result from Load for a missing name, so this should be the same path for them, though that still needs checking.

Whether or not the download succeeds, I'll Dispose the WWW once it is no longer needed. The other loader that reads the .dat files does the same after each LoadData. A test should simulate a failed download and check two things: the coroutine finishes, and Load returns null rather than throwing.